When a download fails with an error that maps to the title-return or retirement actions, no error window appears. The completion action is prepared but never triggered, so the download wait loop keeps spinning and the user is stuck. Every download error should show an error window.

Right now the error callback switches on ErrorManager.errorAction(e_). Only the default branch calls ErrorManager.openErrorWindow. The kErrorActionTitleReturn case and the retirement case only assign errorEnd, and nothing else in this method calls it. downloadEnd stays false in those paths, so the wait loop below keeps going with no window and no way out. The fix is to let the switch only decide errorEnd (and errorBack where it applies), give default a bare break, and call openErrorWindow once after the switch with whatever was set. Adding a separate openErrorWindow call inside each case would also work, but it is easy to miss one, and a single call site keeps every action behaving the same way. I also need to update the comment above the switch to match.

For default, errorEnd and errorBack stay null as before, so that path does not change. A test should force each error action and check that a window opens exactly once, and that for title return and retirement the errorEnd it gets is the one the case built.